Settings saved while the interface language uses a decimal comma, such as German, do not come back intact when read under a different culture. A window font sized 14.25 points, for example, is lost or garbled on reload. Saved settings should round-trip exactly, whatever language was chosen when they were written or read.

This settings class inherits its indexer and Save from the base settings class. Mono's settings store converts values to and from strings with the thread's current culture. UpdateCulture can switch that culture to the chosen language, so a value like a Font with a fractional size is written as "14,25" under German. Reading it under English then misparses it. I could change culture in UpdateCulture only for UI cultures, but other code probably relies on CurrentCulture. I could also convert each setting by hand, but that means touching every property. The simpler fix is to pin both sides of the conversion: override Save and the indexer getter so they run under CultureInfo.InvariantCulture. A small helper swaps the thread's culture and restores it in a finally block, so exceptions cannot leak the change. The setter can simply pass through.

The test should pin this down. It sets WindowFont to 14.25 points, saves under de-DE and restores the original culture. Then it reloads the default Settings instance, builds a fresh AppSettings and asserts SizeInPoints is 14.25 alongside the existing boolean and count checks.